When the program starts without a licence, it shows the "no licence" message and then the sync settings dialog. Whatever the user does there, a synchronization starts afterwards. Someone who backs out of the settings still gets a sync run with whatever settings happen to exist.

The sync should start only when the user confirms the settings with Ok. In that case the settings should be saved and exactly one synchronization should run. Choosing Back should just close the dialog, with no sync and no progress window. Either way the program itself must still not start.

Right now, the code closes the load form and, in the branch that runs when the sync part is not blocked, shows `SyncConfig.Functions.SetupForm` with `ShowDialog()`. It ignores the result and always calls `SyncConfig.Library.StartSyncClient(null)`. That is the whole cause: the dialog's answer never reaches the decision to sync. The smallest correct fix is at that call site. I will start the sync client only when `ShowDialog()` returns `DialogResult.OK`. I could instead make the form start the sync from its Ok handler, or have `StartSyncClient` check for saved settings. The first hides a side effect inside a settings form. The second cannot tell "user backed out" from "settings already exist". Gating on the dialog result keeps the caller in charge and leaves the form and library alone. The method still returns false in both cases, so the program does not start either way.

The test helper `CheckLicense` currently answers every non-confirm dialog by setting `DialogResult = Cancel`. For SetupForm that is the Back case, but it cannot exercise Ok. Setting the result to OK directly would skip the form's own save logic. So I will add an optional `setupOk` flag. When it is set, the helper clicks the form's Ok menu item, which should be `Menu.MenuItems[1]`, so the real handler runs and closes the form. The helper needs the `SyncConfig.Functions` namespace for the `is SetupForm` check.

The existing no-licence test should be tightened in two ways. SetupForm must appear exactly once, not merely at least once. No ProgressForm may appear, which is what proves Back no longer syncs. A new test presses Ok and checks four things: the program still does not start, SetupForm appears once, a "ProgressForm: Synchronization" dialog is seen, and the saved `Status(LoginSettings.CoreDir).server_address` is "localhost". That last value is probably what the form holds in the test environment; I should confirm it.